Several UI handlers, including the gun ability equip popup, are littered with casts that do nothing, such as converting values to int that are probably already int. They add noise and probably trigger redundant-cast warnings. Clean them up so the code reads plainly, with the popup's behaviour, request arguments and tooltip text exactly as today.

In the equip popup, the slot checks cast myWeaponInfo.Ability[0] and Ability[1] to int before comparing with 0. The tooltip casts AbilityDesc.Ability to int before adding the star offset of (star-1)*17 and passing the result to GetLocalizationText(12001, …). These are probably already int fields, so the casts are redundant. I still need to check their declarations before dropping the casts. If either is an enum or a narrower type, comparing with literal 0 would still compile. An enum-plus-int sum, though, would stay an enum and no longer fit the int parameter, and a different type could select another overload.

I am not changing the field types, and I am leaving the (int)ability arguments to RequestGunAbilityEquip alone, since I have not confirmed they are redundant. I am also keeping the branch structure as it is. The other handlers get the same treatment. In the float divisions, one operand keeps its float cast so the division stays in float, and the UILabel casts on GetComponent<UILabel>() go. A check should show that the same slot is requested when slot 0 is empty, and that star 2 yields the same text id as before.